The particle-effect depth (-80) and the magnifier reveal cost (60 coins) are written as bare numbers inside the letter and bullet code. Tuning either one means hunting down every copy by hand, and the copies can drift apart. Each value should have one shared place to set it.

Right now BlockLetter's tap-effect code calls CreateExplodePeff for "peffs/Ring4" with a literal depth of -80. The magnifier branch of OnTap runs only while pl.magging is true and the cell is unsolved, and it charges pl.SpendCoins(60, false). Bullet also spawns the same ring effect at -80. So the depth is repeated across files, and the cost lives as a magic number that a comment also repeats. Changing the balance or the layering means editing each site and hoping none is missed. Other places probably use these values too, including any UI that shows the magnifier price, and those still need a look.

I'll move both values into the shared G class as peffDepth and magCost and reference them at each site. That matches how global tuning already seems to be reached, and I won't add per-class fields, which would only spread the duplication around. The scale arguments (0.5f here, 1 in Bullet) really do differ per site, so they stay local. A test should check that a magnifier tap deducts G.magCost and that the effects still spawn at -80 depth, so nothing changes in behaviour.